The XML doc comments on `UserProfile` in the `RenroLor.minecraft.users` namespace are a mix of Spanish and English. Some even switch language partway through, as in "Gets o sets a value indicating…". The class, property, constructor and parameter summaries should all be in consistent English, so IntelliSense and generated API docs read cleanly and match the rest of the codebase.

Right now `UserProfile` documents itself half in Spanish. The class summary and the summaries for `Id`, `Name` and both constructors are in Spanish, as are the `id` and `name` param tags. The `Legacy` summary starts with the Spanish "Gets o sets" and then continues in English. Anyone reading tooltips or generated docs gets an inconsistent mix. This is a documentation-only fix: I translate each summary and param description to English and follow the usual .NET phrasing, such as "Gets or sets …" and "Initializes a new instance of the <see cref="UserProfile"/> class …". I keep the `see cref` references intact so the links still resolve.

No signatures, attributes or behavior change. `[Serializable]`, the auto-properties and the constructor bodies stay exactly as they are, and so does the existing English inline comment about `Legacy` keeping its false default in the two-argument constructor. The param names in the tags must still match `id` and `name` so the compiler's doc checks don't warn. Other files in the project probably have similar Spanish comments that deserve a separate look. A test isn't meaningful here beyond confirming that the build produces no new XML-doc warnings.